Two UidPair values that compare equal can still produce different hash codes, so hash-based collections and lookups treat them as distinct. Equal pairs, including dummy pairs and pairs that differ only by control interface type, should hash the same.

Right now UidPair.GetHashCode falls back to base.GetHashCode, which is per reference, while equality is value-based. The existing comment even admits that two equal pairs can hash differently. That breaks the Equals/GetHashCode contract and makes dictionaries and sets keyed on UidPair unreliable. I could hash a combination of section, uid and interface type, but equality apparently tolerates some of those differing. The tests expect a pair with the Ribbon interface type to hash like one without it, and dummy pairs to hash alike. Equal pairs always share their Uid, so hashing only Uid is consistent with every kind of equality. A null Uid maps to 0.

In the tests I pin down that equal pairs hash identically, both for a plain pair against a Ribbon-typed one and for two dummies. Separately, the shortcut list's reinit path should keep the currently selected item's UidPair instead of starting from null.